Our play tests don't check two things players would notice. First, a lost level must not record a best time or best score; today nothing asserts this, so a regression could quietly save a defeat as a record. Second, the WarEnergy and WarTrophy "Use" buttons on the level field must be greyed out when they can't be used and must come back as soon as a meter fills. Both need test coverage.

In the defeat test, the assertions stop after checking that the wallet holds 500 CashCoins and that sidDifficulty stays at -1. Nothing looks at sidPlayerTime or sidPlayerScore, so a defeat could write a record and the test would still pass. I'll assert that sidPlayerTime is still int.MaxValue and sidPlayerScore is still 0 before the replay click. These are probably the "no record yet" defaults, so a defeat should leave them unchanged. It's worth checking that a defeat leaves them untouched rather than resetting them.

In the boost test, the scenario has just checked the ArmyArmor timers. At that point there is presumably no star and the WarEnergy and WarTrophy meters are empty, so both buttonUse widgets should be disabled. I'll look them up with Panels.Find by path and assert that neither isEnabled. I could drive the meters up through real gameplay, but that would be slow and flaky. Writing 1f straight into timers for each boost is simpler. After Play.Seconds(0.1f) the view should have refreshed, and both buttons should be enabled. This checks that the enabled state follows the meters on a later update, not just once at setup. Since only test code changes, any failure points at production behaviour.